On the health insurance deduction worksheet, a save that throws an exception is only logged, and the screen still closes and moves on. The user loses their answers without knowing it. A failed save should keep the user on the worksheet with their answers intact.

Right now the save routine catches any System.Exception and passes the message to BraneNo.JALVOTIXStoreException, and that is all it does. The navigation code near line 420 builds the next control, adds it to this.Parent.Controls, and disposes "WELBEZOHealthInsurDedWksht". The comment there says that code runs once both checks pass and the save has been attempted, so a failed save is treated like a successful one. The cause is that the catch block leaves no trace that the later code can test.

The file already has blnErrFlag, and I take it the existing checks use it to stop navigation. So the smallest fix is to set blnErrFlag = true inside that catch, next to the logging call. I still need to confirm that the navigation path really tests blnErrFlag after the save and that the flag is cleared before each attempt; otherwise one failure would block every later try. I will update the comment so it says the save must succeed. A test should force the save to throw and then check that the worksheet control is still there and the next control has not been added.